The test in ArticoliJobsATests that adds a category through usrListaArticoli depends on finding and clicking the "ToolStripButtonCAT_Add" toolbar button. That button's availability is tied to edit permissions (FLG_EDIT_ARTICOLI), so the test can fail for a reason unrelated to adding the category. It should exercise the add-category job directly and still confirm that "PIATTI CALDI" appears in the category tree.

Right now the test shows the form and locates usrListaArticoli. It then finds the ToolStrip that contains "ToolStripButtonCAT_Add" and drives the dialog through oAdd.PerformClick(). That couples the test to the button and to whatever gates it. The comment I'm adding names FLG_EDIT_ARTICOLI as that gate, which probably leaves the button disabled or hidden in the test environment. If so, PerformClick does nothing, the dialog never opens, and Drive has nothing to answer. I only care that the add-category logic runs, so I'll call the handler's routine, "NuovaCategoria", through Ui012.Invoke on oLista. I'm not forcing the flag on or enabling the button.

I still need to check that usrListaArticoli has a method by that name, that it is the routine the button actually calls, and that Ui012.Invoke can reach a non-public member. The assertion stays as it is: the TreeViewCategorie nodes must contain "PIATTI CALDI" after the dialog closes with OK.